The three local lists in BuildData are named collection, collection2 and collection3. Those names say nothing about what each list holds, so the method is harder to read than it needs to be. Each list should have a name that shows it holds A, B or C instances.

BuildData fills three locals with instances for the class hierarchy and copies each into an array. The loops start at 1 so the index matches the class suffix. The first local is an IList<A> that ends up in aS, the second an IList<B> for bS, and the third an IList<C> for cS. The names collection, collection2 and collection3 hide which type each holds, and a numeric suffix reads like a copy-paste artifact. I'm renaming them listA, listB and listC. That matches the element types and the aS, bS and cS fields they feed.

This is a pure rename of locals. It leaves the loop bounds, the three factory calls, the ToArray assignments and the declared interface types as they are. Because the variables are method-local, nothing outside BuildData refers to them and nothing else needs to change. No new test is needed. The existing build and benchmark runs should behave the same.